The drive listing loop builds each ListBox entry in a clumsy way. It starts with an empty string and then reassigns it by concatenating onto itself inside a conditional. I want the label built directly so the loop is easier to read. The text shown for ready and not-ready drives must stay exactly the same.

Right now the loop over MyProject.Computer.FileSystem.Drives declares text as "" and then assigns it from a ternary. Both branches prepend that empty text, so the initializer and the self-concatenation do nothing. A ready drive gives DriveType + " @ " + VolumeLabel + " (" + RootDirectory.FullName + ")". A not-ready drive gives DriveType + " @ " + FullName + " (Not Ready)". I'll collapse this into a single declaration that takes the conditional value directly, without the leading empty string. This is the same kind of tidy-up going on elsewhere: dropping redundant temporaries like the progressBar alias and the projectError-to-ex copy.

Behaviour should not change. Neither label format changes. VolumeLabel is still only read when IsReady is true, so an unready drive still never touches it. The root path is still added to disks before the label goes into ListBox1, so the two stay index-aligned. A test should check both label formats and that disks and ListBox1 keep the same order and count.